When the card game is played through the text console, nothing shows the 4x4 board. A player, or a script driving a match, cannot see which squares hold cards, which card is where, or who owns each one after captures. Commands can also be applied while a card comparison is still pausing the game, and the console sometimes waits on the card menu's input timer when that menu is not even on screen. The console should show the board layout as it changes and accept commands only once the game is really ready.

Before running each command, the console waits up to 60 frames while `game.inputTime`, `game.cardMenu.inputTime` or `game.pauseTime` is above zero. It ignores `pauseForCompare`, so a command can arrive in the middle of a comparison and act on a board that is about to change. It also waits on the card menu's `inputTime` even when `cardMenu.list.frame` is hidden, which probably means a leftover timer uses up frames. I want the wait to include `pauseForCompare`, and to count the menu timer only while its frame is active.

For the board, the screen printer only walks the Text components of the panels, and the board is probably not text at all, so the console never shows it. I'll add a separate print after the panel walk that reads `game.board` directly and returns early if the game or board is null or if `fullObj` is not active in the hierarchy. It builds one line per row, indexing `board[col][row]` so rows come out the way the screen lays them out. An empty square (id 0) prints as a dot. Any other square prints P or F from `Claim`, then the id padded to three characters, so the columns line up. I keep the last printed text in a static field and print only when it changes, the same way `shown` keeps Text output from repeating.

A test should play a match and check that a board block appears after a placement, shows the owner flipping after a capture, and is not printed again when nothing has changed.